When a right-button drag in the debug land ownership menu starts or ends with the pointer off the terrain, the selection rectangle stretches to the world origin and changes land ownership the user never meant to touch. A drag that misses the terrain should change no land at all.

The menu casts two rays, one from the current mouse position and one from the stored `mouseDown` point, and each hits only layer 12. Both hit points start as `Vector3.zero`. If a ray misses, that point stays at zero, so the rectangle runs from wherever the other end landed to the world origin, and every tile in it gets its ownership changed. The existing comment even says so. I want to return early as soon as either raycast misses. That is simpler and more honest than clamping the point or reusing a previous one, because there is no sensible position to guess.

The scenario editor's terrain selection tool has the same flaw on press, so it should abandon the drag there as well. A test should put the pointer where no ray hits anything, perform a right-button press and release, and check two things: an owned tile stays owned, and the tool reports no selection.